The grid control's painting code, constructor defaults and read-only editor setup write colours as raw integers cast to TColor, such as 8421504, 16777215 or -16777213. A reader can't tell at a glance that these mean gray, white or the inactive-caption system colour, and the negative system-colour values are especially opaque. Where a standard named TColor exists for one of these numbers, the code should use the name so its intent is plain and later edits are less error-prone. What is drawn and every default colour must stay exactly as it is now.

The control assigns colours in several places. The read-only branches for the combo box, date picker, numeric input and plain edit give each a light background and a gray font. The cell-drawing routine paints fixed-column backgrounds, the disabled text colour, checkbox outlines and ticks, 3D bevel lines on fixed and header cells, and the sort-direction arrows. The constructor sets the row, highlight, selection, inter-row and header colour defaults. All of these are integer literals cast to Borland.Vcl.TColor. The behaviour is fine. The problem is readability: 8421504 and 12632256 mean nothing without converting to hex, and -16777213 or -16777201 only make sense once you know that the high byte marks a system colour index.

I plan to replace each literal with the matching named TColor member, but only where the value is exactly equal. Working in BGR order: 8421504 is 0x808080, which is clGray. 12632256 is 0xC0C0C0, clSilver. 16777215 is clWhite, 0 is clBlack, 255 is clRed, and 8388608 is 0x800000, which is clNavy. For the system colours, -16777213 is 0xFF000003, index 3, clInactiveCaption. -16777200 is index 16, clBtnShadow, and -16777201 is index 15, clBtnFace. Before relying on these names I still need to confirm that this TColor type defines those members with those numeric values, because a mismatch would quietly change the rendering.

I could instead introduce private named constants for every colour in the file. That would cover the custom shades too, but it adds a second vocabulary next to the standard one that VCL readers already know. Using the existing standard names costs nothing and reads most naturally. Values with no standard name stay as they are: 14737632 for the read-only background, 8192 for FColorNormal, 15786192 for the shaded row colour, 13408614 for the highlight, and 9747181 for the selection colours. Inventing names for those is a separate decision, and I don't want to imply equivalences that don't exist.

Two cases need care. The same visual role sometimes uses different values, and I must map each literal on its own rather than by its role. The checkbox outline uses clBtnShadow when enabled, but the disabled outline and tick use clInactiveCaption. The rightmost bevel line in the header is clBlack, while the one next to it is clGray. Also, the system-colour names resolve to the user's theme at paint time exactly as the negative numbers did, so no behaviour changes there. I also won't touch the set_OnKeyPress call style or any other nearby code; this is a pure renaming of constants.

No other files should need to change, since the names come from the existing VCL colour type. I should still search the rest of the project for the same magic numbers, but that can be follow-up work rather than part of this change.

A test should check that a freshly constructed grid reports the same default colours as before. For example, FRColorNormal and FHiLgtTextColor should compare equal to 16777215, the selection text colours to 8388608, FInterRowColor to 255, and the header colours to -16777201 and 0. Ideally a rendering comparison of fixed cells, headers with sort arrows, checkbox cells in enabled and disabled state, and the read-only editors would confirm that the output is identical pixel for pixel.